The employee shift export routine, GetEmployeeShiftToExport, gives its caller nothing back. It only replaces the DataSet it is handed. Code that drives the export, including the new automated job tests, probably expects a string result from it. We need a string result that means success, while keeping the current DataSet behaviour unchanged.

Today GetEmployeeShiftToExport is a Sub. It builds a query whose WHERE clause starts with "Employees.Id > 0", applies optional filters, closes the connection, and overwrites the caller's varDataSet with vDo.objDataSet. A caller has no value to check, so any code that wants a result, such as an export job or a test, cannot use it. My plan is to turn it into a Function returning String, with "" on the normal path. The parameters and the ByRef DataSet assignment stay exactly as they are, so existing callers that ignore the result keep working.

I am not inventing error codes here. No failure path is wired into the routine, so "" is the only honest value. Callers should probably treat an empty string as success, and I still need to check how the export screen handles the result. A test should pin down two things: the call returns "", and varDataSet still ends up holding the query result for a given date, company and department.